When the player list refreshes during a replay, the scene recorder is re-initialised with its deserialized version but loses the fact that it is replaying. A refresh should keep an ongoing replay going instead of quietly dropping out of replay.

After InitRecorderTargets, the refresh handler calls sceneRecorder.InitRecorder with only DeserializedVersion. That probably resets the recorder to a non-replay state, so a refresh in the middle of a replay ends the playback. The recorder already exposes IsReplaying. I'll pass that current flag into InitRecorder so it rebuilds its targets and keeps its mode. This means InitRecorder has to take a second parameter, and its other callers still need a look, perhaps with a default value so they keep their present behaviour. I prefer this to stopping and restarting the replay from the refresh handler, because the recorder knows its own state best. A test should refresh during a replay and check that it continues, and refresh while recording and check that it does not switch into replay.

Separately, RefreshScenarioListener indexes ApplicationManager.ApplicationScenes with a uint cast of CurrentMode. I'm changing that cast to int, probably to keep it consistent with how ApplicationScenes is indexed elsewhere. The scene that gets looked up stays the same.